When a pupil opens the maps activity (CELL0049) in the browser, its consultation is not accepted. The consultation processes send it under the name TouchscreenSequence, which is a separate answer type. The map should open and be tracked as consulted, the same way the other consulted activities already are.

The answer-type enum has TouchscreenSequence as a member with its own value. The consultation processes (BpActivityConsultation, BpActivityConsultationById) send a consultation under whatever name the business object expects. For Consultation, AnswerConsultation and CulturalCardThreshold, the enum already aliases that name to Consulted, so each arrives as one answer type. The maps send TouchscreenSequence, but it resolves to a distinct value, so the map's consultation probably is not handled as a Consulted answer. Whatever dispatches on the type would still need a look to confirm this.

The cleanest fix follows the existing pattern: I drop TouchscreenSequence as a standalone member and define it as TouchscreenSequence = Consulted. I also note the maps in the comment. Making it an alias changes the numeric values of every member that follows it, WordAndFunctions through MultipleChoice. So I need to check whether those numbers are stored or sent anywhere, and whether any switch still handles TouchscreenSequence separately. That switch would now duplicate the Consulted case. A browser test should open CELL0049 and check that the sub-activity's control comes up with an id (S.get_id()).